The controller for the drawing transformation tools wires and unwires the Move, Rotate and Mirror button handlers by casting each button to System.Windows.Forms.Control before touching Click. The casts make the wiring hard to read and look like they are working around something, while nothing visible needs them. The same pattern appears in other control wrappers. The wiring should read directly against the buttons, with the same click behaviour and clean detachment as before.

The controller takes a DrawingTransformationToolsUC. In its constructor it attaches ButtonMove_Click, ButtonRotate_Click and ButtonMirror_Click to the Click events of rbtnTranMove, rbtnTranRot and rbtnTranMirror, and Detach removes them again. Every access goes through an explicit cast to System.Windows.Forms.Control. A comment elsewhere says such casts pick the Control members over ButtonX members with the same names. If the button type has no Click that hides the base one, the cast adds nothing. I plan to drop the casts and subscribe on the fields directly. This matches the same cleanup in DrawingToolsUCController, in the button wrapper's Padding, Text and Font properties, and in the script checkbox's Text.

The risk is member hiding. If the declared type of these fields declares its own Click with `new`, then removing the cast binds to a different event. Subscribe and unsubscribe would then go to a different invocation list, and the handlers could stop firing or never detach. I still need to check the declared field types on the user control and confirm that Click resolves to Control.Click, or to something that forwards to it. Subscribe and unsubscribe have to stay symmetric, so both sites change together. A test should click each of the three buttons after construction and assert that the matching handler runs. After Detach, clicking again should run nothing.